The Impedance screen's key handlers fail to compile. The bare name `Key` in the damping and target KeyDown handlers no longer resolves unambiguously to the WPF keyboard enum. Return in those fields should still move focus to the target field or set the target, and the project should build again.

Today both `adjustControlDamping_KeyDown` and `adjustControlTarget_KeyDown` compare `e.Key` against `Key.Return` and check that `Keyboard.Modifiers` equals `ModifierKeys.None`. Return in the damping field then focuses `adjustControlTarget`. Return in the target field calls `buttonSetTarget_Click(null, null)`. The other files in this change move or add types and namespaces, and one of them switches to `Properties.Resources`. Because of that, `Key` inside this namespace probably binds to something other than the WPF enum, either a conflicting type or namespace segment. What exactly collides still needs a look.

The smallest fix is to write `System.Windows.Input.Key.Return` at both sites. I prefer that over renaming whatever conflicts or adding a using alias, because the collision comes from shared code I don't want to touch here. `KeyEventArgs`, `Keyboard` and `ModifierKeys` stay as they are, since they still resolve. Behaviour must not change: plain Return triggers the action, and Return with any modifier does nothing. A manual check should confirm both paths, and the main proof is that the build succeeds.